RegisterGroupsInfo.Equals gives wrong answers. It returns true for any object that is not a RegisterGroupsInfo. It also reports two views equal when one has more nodes or cores than the other, as long as the shared leading slices match. It can crash when a view is null. Equality should hold only for register group views of the same shape and contents, so comparisons and change detection can be trusted.

Right now Equals starts with equal set to true. Any non-RegisterGroupsInfo argument, null included, therefore comes back equal, and the comment even documents this. Inside the type check, the node loop runs to view.Length and never looks at data.view's node count or at each node's core count. A longer other view passes when its first slices match. A shorter one probably throws on indexing, and a null view throws outright. I'll seed equal from the type check so foreign objects are unequal. Before looping, if either view is null or the outer lengths differ, I'll set equal to whether the references are the same, so two null views still count as equal. The loop also gets a null guard.

Within the loop I'll mark the result unequal when a node's core counts differ, and fix the misleading comments. The existing per-core record-length check stays as it is. GetHashCode should probably be looked at for consistency with this. Tests should cover: a non-matching object type and null give false; views differing in node count and in per-node core count give false, in both directions; both-null views give true; one-null gives false; identical views give true.